When a daily-free shop view is taken back from the pool and attached to a different package, its quantity label still shows the previous package's amount. The label should always match the package currently attached, so players see the correct free reward.

Right now Init wires the button listeners and writes quantity.text from package.GetFirstProduct().GetQuantity(), then sets initialized. AttachPackage stores the package and calls Init. The quantity text is only written inside Init, and Init is probably guarded by that initialized flag. A pooled view that is released and spawned again keeps its initialized state. Attaching a new package therefore never refreshes the label. The old comment also warns that Init depends on the package already being attached, which makes the ordering fragile.

I'll move the quantity update out of Init and into AttachPackage, right after Init, so it runs on every attach. Init is then left with one-time setup only. Resetting initialized on release would be the other route, but that would add the click listeners a second time. The test should spawn the view, attach the "1_magic_0_free" package, release it, and check the same instance comes back from the pool. It then attaches a three-magic package and asserts quantity.text is "3".